The dialogs in the file manager and debugger use single-letter members whose purpose cannot be told from the name: the text-input dialog's prompt, its input text, its validation event, and the modal show call. The folder-creation code is hard to read and easy to get wrong. These members need descriptive names, and dialog behaviour must stay the same.

When creating a new folder, the code builds a TextInputDialog, sets its title, and assigns the prompt and default name "NewFolder" through the members p and m. It attaches the cached folder-name validator through b, calls d() to show the dialog modally, and on OK joins dialog.m onto parentPath with "/" before calling CreateFolder. None of those names tells the reader what the member is. I am renaming them to Prompt, InputText, TextValidating and ShowModal. The logic stays as it is: the cached static ValidationHandler, the single-node list holding parentNode, and the reliance on the validator to reject '/'.

d() is probably defined on a shared dialog base, because ProcessPickerForm in the GDB debug session also calls selector.d(). That call has to move to ShowModal too, along with any other callers across the project, which I still need to search for. A rename-only change is the right scope here, with no behaviour change. The build catches missed references. A test that sets InputText, returns OK, and checks that CreateFolder receives parentPath + "/" + name would pin the behaviour down.